The NMC microphone is a supported device type, but the input model does not handle it. When the device reports its input settings, the mic's gain range, gain, phantom power, sensitivity, phase and mute never reach the channel. When the user edits them, nothing is packed to send back. The NMC has a single mic channel and no automixer, so it should not touch automixer-follow state either. The wanted outcome is that NMC input settings read from the device appear on the channel, and that changes the user makes are sent back in the device's format.

Today the input model switches on the device type in two places. One packs the channel list into a device struct and returns it; the other unpacks a received struct into the channels. After the unpacking switch, a shared tail checks whether `ParamManagerCollection.DicParamManager[DevIP].automixerFollowModel.Input` is this model. Per its comment, that tail runs for every model even when no channel was updated. Neither switch has a case for `EnumDeviceType.TYPE_nmc`. Packing therefore falls through to `return null`, and unpacking does nothing for the mic before reaching the automixer check.

For NMC I will build a `tag_input` with one attribute and fill it from `chanInputList[0]`. The raw device values come from `N_MinGain`, `N_MaxGain`, `N_Gain` and `N_Sensitivity`. The booleans `Phant`, `Phase` and `Mute` map to 0 or 1. On the read side I set `MinGain`, `MaxGain` and `Gain` from the hundredths the device stores, dividing by 100f. `Sensitivity` is assigned as-is, and each flag is compared against 1. Then I return early, since the NMC has no automixer tracking and the shared tail should not run for it. I am not adding an NMC branch inside that tail, because the device has only one channel and nothing there applies to it.

The data-struct containers are now static classes, so this file has to import them with `using static`, as the other models already do. `tag_input` probably exists in more than one of them. To avoid ambiguity I fully qualify `DSP.Protocol.DataStructs.tag_input` and `input_attr`. I am also dropping the `FormAudioData`, `Parser` and `Utility` imports, so I need to confirm nothing else in the file still relies on them. The existing 44DA, 4aec and 64D cases must still compile against the new imports.

A test should check the round trip for NMC: a struct with known hundredths values unpacks to the expected dB values and flags, and packing again gives the same attribute fields. One risk is that the pack side reads the `N_` raw values while the read side goes through the scaled properties. The test must confirm those agree, especially for sensitivity, which is not scaled. It should also confirm that unpacking NMC does not touch the automixer-follow model. `ChanInput` depends on PresentationCore, so this test may only run on Windows.